The managed event handler for the temperature actuator proxy still refers to the old Interop.DataTypes namespace for its managed types. It also names native types such as OcaRoot, OcaBlob, OcaPropertyChangeType and the proxy's EventHandler as if they lived in the global namespace. The native interop types now sit under their own native namespace, and the managed data types belong in Oca.Occ.DataTypes. This file needs to match that layout, the same way the other event handlers across the proxies do, so the project builds and the managed and native types cannot be confused.

Right now the temperature event file pulls in Interop.DataTypes with a using directive. It writes the managed blob as Interop.DataTypes.OcaBlob in the OcaTemperatureChangedEventArgs constructor and in the cast inside OnTemperatureChanged. On the native side, m_native is typed as global::OcaTemperatureActuatorProxy.EventHandler*. The Native override returns a bare OcaRoot*. OnTemperatureChanged and InternalOnTemperatureChanged take bare OcaBlob* and OcaPropertyChangeType. Those bare names only resolve because the native types used to sit at the global root and nothing managed shadowed them.

That has changed. The native interop types are moving under an OcaNative namespace, and the managed data types that lived in Interop.DataTypes are now under Oca.Occ.DataTypes. The other event handlers that change along with this file already use global::OcaNative.OcaRoot*, global::OcaNative.OcaBlob*, global::OcaNative.OcaPropertyChangeType and global::OcaNative.<Proxy>.EventHandler*, with Oca.Occ.DataTypes.OcaBlob on the managed side. This file has to follow. If it doesn't, the old names stop resolving. Worse, once the using directive points at Oca.Occ.DataTypes, a bare OcaBlob in a native pointer position could bind to the managed OcaBlob.

That ambiguity is why I plan to fully qualify every native type with global::OcaNative. I could add a using OcaNative directive instead, but both namespaces then define OcaBlob, and every unqualified use becomes ambiguous. For the same reason I'll spell out the managed blob as Oca.Occ.DataTypes.OcaBlob in the constructor and in the conversion. The change type is already written as Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType in the constructor signature and the cast, and it stays that way. Either way the reader can see which side of the boundary each type is on.

Behavior should not change. OnTemperatureChanged still converts each argument before the subscriber check: the session id, the context blob through its explicit conversion, the emitter ONo, and the float into OcaTemperature. It still raises the event with this handler as the sender, and InternalOnTemperatureChanged still only forwards. One thing does need a look. The explicit conversion from the native blob pointer has to exist on Oca.Occ.DataTypes.OcaBlob with the parameter type global::OcaNative.OcaBlob*, and the same goes for the other casts such as OcaTemperature from float. The base class's abstract Native property has to be declared with global::OcaNative.OcaRoot*, or the override won't match.

Beyond this file, whatever creates m_native and wires the native callback to InternalOnTemperatureChanged probably names the native proxy types too and needs the same qualification. The dispose and finalize paths use m_native, so they also need checking. Any file in the project still importing Interop.DataTypes will fail once that namespace is gone, so I'll search for remaining references.

The main test is that the project compiles with no references to Interop.DataTypes and no bare native type names. Beyond that, a test can simulate a native temperature change and check that the managed TemperatureChanged subscriber receives the right Temperature, session id, emitter ONo and change type. It should also check that the sender is the handler, and that disposing twice still releases the native handler only once.